The record-printing screen can end up printing for the wrong patient or visit. A failed card read, by button or by pressing Enter, still replaces the stored patient ID, so later searches and prints use a card that matched no one. Pressing Enter on a bad card throws out of the handler instead of showing an error. A search with no visits leaves the old patient's visits and the old selection in place. Print also proceeds with no visit selected. Reads should change nothing unless they succeed, and printing should need a current visit.

Today btnReadCard_Click passes brid00 straight into IckreadUtil.ICK_Read as the out parameter, so the field is replaced the moment the reader returns. Only after that does the code run Convert.ToInt64, call GetBrxxByid and index arBrxx[0]. If any of these throws, the catch reports it, but brid00 already holds the new card's value while SystemUtil.patient, txtName and txtGhh still describe the previous patient. brid00 is the only patient key used later by search and print, so the screen's state no longer agrees with itself.

The fix I want is to read into a local, cardBrid, and assign brid00 only after the patient lookup succeeds and SystemUtil.patient is set. A failed read then leaves the old key and the old patient together. I could keep the early assignment and try to restore the old value in the catch, but that is harder to follow and easy to miss in one of the two paths. I am not checking flag or strErr in this pass. Failures still show up as conversion or index exceptions, and the comment should say that. txtCardNo.Text is still written before the lookup, so a bad read still updates that one box. I am leaving that alone here.

The Enter handler copies the same card-read logic without any try/catch, so a bad card on Enter throws out of the event handler. I will give it the same local-variable pattern and wrap it in a try/catch that shows ex.Message in a MessageBox with the caption "病历打印" and the Hand icon, like the read button. It still does not fill txtGhh. I am not merging the two handlers into one method in this change, but the comment should stop claiming it lacks the try/catch.

BindYsGhh returns early on a null or empty ghList before treeViewGH.Nodes.Clear(), so a search with no visits leaves the previous patient's nodes on screen. selectDto, which I take to be the visit chosen in the tree, also stays set. I will move the clear above the early return and reset selectDto to null there too, so an empty result really shows nothing selected. FindYsGhh probably feeds this method. Any other callers that count on the tree surviving an empty result need a look.

Print needs a matching guard. The Ghid00.ToString() check can never be empty for a value type, so it only catches a missing patient. I will add selectDto == null to the condition, which reuses the existing "please select a visit first" message. Combined with the reset in BindYsGhh, printing after an empty search or a fresh card read with no visit chosen is now refused. Whether other code sets selectDto outside tree selection still needs checking, so the new guard does not block a valid print.

Tests should cover these cases. After one good read, a read whose lookup returns nothing or whose ID fails conversion must leave brid00 and SystemUtil.patient as they were, for both the button and Enter. Enter with a bad card must show the message box and not throw. A search returning null or an empty list must empty treeViewGH and clear selectDto. Print with a patient but no selected visit must show the prompt and print nothing.